Toggling word wrap from a menu item can crash when the text popup control is not available. Separately, looking up a control by name can hand back a control with the wrong name when none matches. Both should fail quietly and correctly, not crash or return a wrong control.

The lookup helper walks candidate controls and breaks out when it finds one whose Name equals the requested name. After the loop it returns ctlret unconditionally. If the loop runs to the end without a match, ctlret still holds the last candidate it looked at, so callers get an unrelated control instead of null. Adding a flag or restructuring the loop would work, but the smallest fix is to repeat the match check on return: hand back ctlret only if it is non-null and its name matches, otherwise null.

In the word-wrap handler, when e.Parameter is a MenuItem, it refreshes the binding on textPopupControl.chkWordWrap without checking textPopupControl. If the popup has not been created, probably because the lookup now correctly yields null, that dereference throws. I guard it with a null check. DoSetWordWrap still runs either way. Tests should cover a name with no match returning null, and the menu toggle working with no popup control present.